Loading a user or staff record fails when the CreateDt or LastEditDt column in the database is empty. Instead of returning the record with sensible defaults, the load method comes back with null, so callers treat an existing record as missing. An empty creation or last-edit date should not make the whole record unreadable. When either date is NULL, the record should still load, with that date falling back to the current time, the same default the code already intends. All other fields should keep their current behaviour.

The method reads the first row of a DataTable and copies each column into a result object. For each date column it compares the cell to C# null and calls Convert.ToDateTime when the comparison is false. A NULL coming from the database sits in a DataRow as DBNull.Value, not null, so the comparison never matches. Convert.ToDateTime then throws on DBNull. The existing comment says this exception makes the whole method return null, so there is probably a catch around this mapping that swallows the error. The intended fallback to DateTime.Now never runs for CreateDt or LastEditDt.

The fix is to test for DBNull itself. DataRow.IsNull with the column name does that directly and reads clearly in the ternary, so I'll use it for both CreateDt and LastEditDt, and I'll update the comment so it describes the fallback rather than the failure. The string columns have the same kind of null check, but they are harmless: DBNull.ToString() returns an empty string, which matches their intended default. I'll leave them alone to keep the change small. Other ways to do this exist, such as checking `is DBNull` or using Field<DateTime?>, but IsNull fits the existing style best. If other mapping methods in this class or in sibling classes read nullable date columns the same way, they probably need the same fix, and I should check them.

A test should build a DataTable with one row where CreateDt is DBNull. It should assert that the method returns a non-null result and that CreateDt is close to the current time. A second case should do the same for LastEditDt. A third should check that a real date value still passes through unchanged.